Locking and unlocking a workbook's sheets currently requires creating a `Startup` object first, even though the operation only needs the sheet name. Forms, user controls and business-layer code that protect or unprotect sheets around an edit all carry a throwaway `Startup` instance just to make that call. Business-layer code that is about to edit table rows and columns also needs to unlock and relock sheets, and it should not have to build UI-side objects to do so. Callers should be able to invoke `Startup.UnlockAllSheets` and `Startup.LockAllSheets` directly, with the same protection behaviour as today.

In this form, both the custom-date handler and the restated-date handler follow the same pattern. They construct `Startup st = new Startup()`, call `st.UnlockAllSheets(_currws.Name)`, edit the layout through `LayoutEditorBL` and `CustomDate`/`GenerateTemplate`, and then call `st.LockAllSheets(_currws.Name)`. That relock happens on every exit path: on the early returns after the "already part of layout" message boxes, and before `this.Close()`. The instance carries no state into these calls beyond the sheet name, so the object exists only to reach the method.

The need comes from elsewhere. Layout-editing logic is moving into the business layer, for example deleting a table row or column's domain combination. That code wants to unprotect the sheet, change cells, and protect it again without constructing a `Startup`. I am making `UnlockAllSheets` and `LockAllSheets` static in `Startup` rather than adding a separate helper, so every caller keeps one well-known name. The catch is that a static method no longer compiles through an instance reference in C#, so every `st.` and `clsStrt.` call site across forms and user controls has to switch to `Startup.` at the same time. That includes this file's seven calls, the insert-row form, and the footnote and text-block controls. Other call sites need a search so none are missed.

I am deliberately not touching the `Startup st = new Startup();` lines here. If the rest of these handlers never use `st`, it is now dead. Removing it is tidier, but it also drops whatever the constructor does, so that needs a look at `Startup`'s constructor before deciding. The static methods must also not have depended on any instance field. I need to confirm that in `Startup` while converting them.

For verification, the project must build with no remaining instance-style calls. Behaviourally, a test or manual check should pin down three things. The sheet is unlocked while the custom or restated date placeholder is written. It is relocked both when the duplicate-placeholder message triggers an early return and when the form closes normally. Relocking one sheet by name behaves as before for workbooks with several sheets.